When the form runs in Gujarati, the message asking the user to enter either the weight or the percentage of zinc still appears in English, while every other prompt is in Gujarati. It should appear in Gujarati as well. Separately, the customer form opened with F2 should be released properly after it closes.

In the Gujarati branch of the label setup, every prompt takes its text from GujaratiLabel, except PleaseEnterEitherWeightorPerofZinc. That one reads EnglishLabel._733, so Gujarati users get an English message here. It is probably a copy slip. Switching it to GujaratiLabel._733 matches the neighbouring assignments, such as _727 and _728. I still need to check that GujaratiLabel actually defines _733 with the intended text, otherwise the build breaks or the wrong message shows.

In the F2 key handler, frmCustomer2 is created and shown with ShowDialog. A form shown modally is hidden, not disposed, when it closes, so each press of F2 leaves a form instance behind. I plan to wrap it in a using block around the existing body. That keeps reading ID and setting cmbKarigar.SelectedValue inside the block, before disposal, and calling cmbKarigar_Leave still happens there too. A test should check that after adding a customer on the fly, the combo box selects the new ID, and that the zinc message shows in Gujarati when that language is active.